Event handlers in ResourceIcon and similar components use vague names such as obj and objs for their event parameters and locals. That makes the handlers harder to read and maintain. The names should describe what the values hold, and behaviour must not change.

In ResourceIcon, the work-spending handler collects the target's resources for the current state into an array called objs. It then shows the sprite of the first resource if the array is non-empty. OnAddResource takes a RunnerBackpackEvent named obj and hides the sprite when the event's target belongs to this levelObject. The generic names say nothing about what they hold, so a reader has to trace types to follow the logic. I am renaming objs to resources and the handler parameter to runnerBackpackEvent, which matches the already descriptive workComponentEvent in the same class. ResourcesSoundPlayer and RoofComponent get the same treatment so the convention stays consistent.

This is a pure rename with no logic change. The null and length checks, the try/catch around the sprite access, and the levelObject comparison all stay as they are. The handlers are passed as method groups to the event listener calls, so renaming a parameter cannot break registration. No new test is needed. Existing behaviour tests, if any, should still pass unchanged.